The balance tests each set up a currency with the same four lines of data-table plumbing. The duplication is noisy and easy to get out of step. Tests should add a currency in one short, readable step, the same way they already add accounts.

Right now Balance_ShowsTheChosenAccountsFigures and StatBalance_CountsWithinTheDatesAndGivesTheCurrency each create a CurrencyInfoRow from DataAccessInstance.CurrencyInfoDataTable. Each sets Name to "人民币" and Symbol to "￥", then adds the row to the table. Next to them, the shared test helper class already gives AddAccount, and the tests call AddItem, so the currency setup is the only step still spelled out inline. The fix is a static AddCurrency(name, symbol) helper in that class, next to AddAccount. I'm taking name and symbol as arguments rather than hard-coding the RMB values, so other tests can add different currencies.

I'm having it return void instead of the row, unlike AddAccount, which returns its row, because no caller touches the currency row afterwards. It can easily be changed to return the row later. Both tests then shrink to one call, and their behaviour stays the same. Nothing new needs a test. The existing balance tests should still pass, and they confirm that the helper adds a row exactly as the inline code did.